The Debenture view file imports several type aliases from FENLAREX.SYROREL.DTO.DebentureCustInfo that nothing in the file uses. This is part of a wider using-directive cleanup across the project. The file should keep only the imports it actually needs, so the namespace references stay clear and the build stays tidy.

The file in BrasaRex.Views.Debenture opens with six using-aliases into FENLAREX.SYROREL.DTO.DebentureCustInfo: DBForwatdRegisterEntity, DebentureCustInfoEntity, DBValueAccountEntity, DebentureContactEntity, DBShareHolderContactEntity and DBAttachedFileEntity. Only DebentureCustInfoEntity looks to be referenced, so the other five are dead imports. They add noise, and they may also trigger unused-using warnings. Other files in this sweep lose unused usings and fields, gain explicit aliases such as ContentType or ListOfValueEntity to settle ambiguous names, and move types like PromptPayChannel into BrasaRex.DTO. That points to a general import tidy-up rather than a behaviour change.

I'll keep the DebentureCustInfoEntity alias and the BrasaRex.* usings as they are, and drop the other five aliases. Before removing them I still need to search the code-behind and any partial class for each alias name. If one of them appears only in a generic argument or a cast, the build will break. Nothing here changes at runtime, so the real check is a clean compile of the project, with no new ambiguity errors for the entity names that remain.